The altitude profile class keeps its time buckets in a field called `_b`, and the coarsening step builds its replacement list in a local called `nb`. Both names are too short to say what they hold, so anyone reading the add, seed, averaging or coarsening code has to work out from context that these are the downsampled altitude buckets. I want these names to say what they are, so that this small but subtle downsampling code reads clearly. Behaviour, public members and results must stay exactly as they are.

The class keeps a list of (Id, Sum, N) tuples. Add floors the sample time by the current step to get a bucket id. It drops samples older than the last bucket, folds samples into the last bucket when the id matches, and otherwise appends a bucket and calls Coarsen while the count exceeds MaxPoints. Seed clears the list and resets the step. The averaging property divides each Sum by its N. Coarsen doubles the step and merges neighbouring ids into a new list, flooring id / 2.0. The logic holds up. The trouble is that the storage is named `_b` and the merge target `nb`, which tell a reader nothing.

I'll rename `_b` to `_buckets`, since the comments already call these "buckets", and `nb` to `merged`, since that list holds the pairwise merge results. I'm leaving `nid`, `last`, `id`, `sum` and `n` alone. They are local and already clear next to their uses, and renaming them would only make the change noisier. I also considered turning the tuple into a named record struct so that the `Item1`/`Item2`/`Item3` accesses in Coarsen would read better. That would be a bigger change with its own allocation and equality questions, and the list there is declared as an unnamed `(long, double, int)` tuple anyway. That is a separate job, so I'm staying with names only.

Every use has to move together. That means Count, the guard and the last-bucket read and write in Add, the Append and the MaxPoints loop, the Clear in Seed, the array sizing and the per-element division in the averaging property, and in Coarsen the capacity hint, the foreach source, the merge branches and the final reassignment. The field is private, so nothing outside the class should break. It's still worth a quick search for reflection or tests that poke at `_b` by name, since those would fail quietly. The same cleanup is happening in nearby files (the CheckBoard helper, the contact-point describer, the recorder's reattach and recovery locals), so I'll keep this one to the same pure-rename scope.

There are no edge cases in the behavioural sense, because the semantics don't change. Negative ids still floor the same way in Add and in Coarsen. Non-finite input is still ignored. N is still at least 1, so the division stays defined. The only real risk is missing an occurrence, and the compiler will catch that because the old name won't exist.

Existing tests should pass unchanged. If coverage is thin, a useful test would pin down the current behaviour so the rename can be checked against it. It would feed enough samples to force at least one Coarsen, including a negative timestamp, then assert the StepSec doubling, a Count at or below MaxPoints, and exact averages. It would also show that Seed resets both the step and the count.